Several local variables in the fight control code have names that say the wrong thing. The main boss lookup result is called `done`. The flag that decides whether targets are switched on or off is called `body`. The check for standing on a falling platform's respawn marker is called `fallY`. Anyone reading these spots has to work out the meaning from scratch. Rename them so each name says what the value is, with no change in behaviour.

Three locals in this class carry names that mislead. In the timer boss setup, the value returned by `ArenaSpawn.MainBoss(boss)` is stored as `done`, which reads like a completion flag rather than a boss object. In the `-`/`+` command handler, the bool telling whether targets get `SetActive(true)` or `SetActive(false)` is called `body`. In the hazard respawn check, `fallY` holds a compound condition: the respawn marker is a platform marker, the hero is within 2 units horizontally and no more than 1 above it, is inside the arena, and is not overlapping terrain. It is not a Y coordinate. I'll rename these to `mainBoss`, `activate` and `onFallingPlatform`.

This is a pure rename. Each variable is local and used only in the few lines right after it is declared. The `mainBoss` name matches the same rename in the respawn-facing code elsewhere, so the two uses of `ArenaSpawn.MainBoss` now read alike. I considered inlining the expressions instead. That would make the null-and-contains check and the long platform condition harder to read, so a name is the better fix.

There are no edge cases beyond making sure each new name does not shadow anything already in scope. `activate`, `mainBoss` and `onFallingPlatform` probably don't, but the compiler will confirm that. No tests are needed beyond a clean build. Behaviour should stay the same: timer bosses are still collected, the `+` and `-` commands still toggle objects, and the respawn fallback still triggers under the same conditions.